Several test classes built on RoundTest each carry their own copies of the same round helpers. These cover starting a battle with picked cards, placing the foe nearby, making a player tough, reloading, measuring one shot's damage, and waiting on a condition. The copies have drifted slightly apart, and adding a new test file means pasting them again. The helpers should live in one place so every card test behaves the same way.

In the Stone Ocean / JoJolion test class I keep private copies of Start, Near, Tough, Reload, Shot and RunUntil. DiamondGoldenWindTests has the same set except Reload, under slightly different names (ShotDamage instead of Shot). StardustRound and a foes test carry Start(foeX, ...) and Lost. Another class has its own Start and RunUntil. They are all RoundTest subclasses, so the natural home is RoundTest itself, as protected members. It already owns me and foe, which Start and Near use. I'm not adding a separate static helper class, because that would need me and foe passed to Start and Near.

For this file, the move just means deleting the private copies. The bodies I'm removing match the ones going into RoundTest. That includes Shot's default wait of 0.6 seconds and Reload before firing, so the tests here should behave the same. Ground stays here because only this file uses it. The Func in RunUntil becomes System.Func in the base, so a missing using can't break it. OverHeavenFusionTests keeps its own Start and Shot. Those differ: they don't aim back, and Shot waits 0.5 and aims first. So they need `new` to hide the base members rather than being folded in. The existing card tests are the check: every test in this class should still pass unchanged.